Test classes built on the shared new-device base start with only a fresh data folder. Whether the network counts as available is never set, so a test can depend on the state another test left. Each test class should start with the network on, so tests stay predictable.

Right now the OnNewDevice base makes a fresh temp folder under brideren-tests and points XDG_DOCUMENTS_DIR at it. That is the whole "new device" setup. Nothing resets connectivity. Xamarin.Essentials.Connectivity is probably static in the test build, so if one test turns the network off, a later test class inherits that. Results then depend on test order. The fix is to set NetworkAccess.Internet in the constructor, next to the folder setup, so every class starts from the same baseline. Tests that need offline behaviour can still switch it off themselves after construction.

I'm assuming SetNetworkAccess is available on the Connectivity type the tests build against. That still needs checking, probably in a test double or shim. I'm leaving Dispose alone; the next constructor restores the default anyway. The summary comment should say the network is on too. A test should confirm that a fresh class reports Internet access even when an earlier test left it offline.